The XML summary comments on the accounting export types in this file (GRVInvoiceStruct, TagStruct, AccountingSummaryExportRow, TrailBalanceRow and the PastelDepositCode property of SdlVenueInfo) restate the type names or describe behaviour that lives elsewhere. They add noise and can drift out of date. These declarations should carry no doc comments, matching the clean-up across the related struct files.

Each of these declarations carries a one-line summary. The summaries describe how other code uses the type: that GRVInvoiceStruct's Amount includes TaxAmount, that a TrailBalanceRow's debit is negative, which rows show PastelDepositCode. None of that is enforced by the declarations themselves. They are plain fields and properties, so the comments make claims about report and export code that can change without anyone touching this file. The same pass runs over the sibling struct files and the SdlAccountingExports methods. There, most summaries go too. Only a few non-obvious conventions survive, as short // notes: the -2 TransactionId on PosTransactionListViewDetails, and the negative PaymentTypeIDs on UserCashupPayments.

Here nothing reaches that bar, so I drop every summary rather than downgrading any to a line comment. The fields, properties and namespaces stay exactly as they are. Nothing compiles differently and no behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding. If the project generates XML documentation, I should probably check that missing-comment warnings are not treated as errors.